The fort test class carries its own private copies of the screen-reading helpers. One pulls a path's value off the dumped screen, the other pulls a number by regex. The combat test class already has the same logic. These duplicates can drift apart, and each new test class tends to grow yet another copy. The fort test should read the HP bar and the piastre counter with the shared helpers that the combat tests use. Its assertions about the fort fight must stay exactly as strict as they are now.

FortTests declares a private Line, which is a regex on the escaped path followed by a colon and the rest of the line, trimmed. It also declares a private Count, which parses group 1 of a caller-supplied pattern. CombatTests has a Line with the same body and a Stat that builds the pattern itself from a name plus ": (\d+)". Both of those are private, so FortTests cannot reach them. I will make them internal in CombatTests and call them as CombatTests.Line and CombatTests.Stat. Moving them into a new shared helper class would be a larger change than this needs.

The HP check has the form "UI_InfoBar/out_HP_case: (\d+)", which is exactly what Stat builds, so that one maps across directly. The one caveat is that Stat does not escape the name. The slash and underscore are not regex metacharacters, so that is fine here. The piastre reads already match Line's body, so only the qualifier changes. The experience check is different. "Experience point x(\d+)" has no colon, so Stat cannot express it. For that single use I will inline int.Parse over Regex.Match instead of keeping a one-off helper. The using for Regex has to stay in this file because of it.

The assertions themselves do not change. HP must be under 460 after the towers fire. Piastres in s[1] must be greater than in s[0]. The kill, reputation and Healer sound lines are unchanged. Experience must be at least 10. Running both test classes should confirm that the moved helpers resolve and parse the same values.